Type aliases in the using blocks of the transactions sources, such as BeanTransporter and SearchModelIf from the cloud lists package, should be replaced with plain namespace imports. The goal is that the transactions code picks up list types through whole-namespace using directives instead of keeping a separate alias for each type, and that it still builds.

In this file two aliases, BeanTransporter and SearchModelIf, each point at a single type in com.selriro.brarivan.cloud.lists. Other aliases from that namespace sit right next to them: ELLSearchModel, LRZSearchModel and WGRSearchModel. I am swapping only those two for a namespace-level using of com.selriro.brarivan.cloud.lists. This matches what the sibling transaction files are doing with SearchModelIf, TransactionType4FoodApp and J2CList.

Applied mechanically, the swap gives two identical namespace directives in this file. C# probably treats a repeated using directive in the same scope as an error or a warning, so I should check that and most likely keep only one. Once the namespace is imported, I also need to make sure no name from it clashes with a type that is already imported or aliased. One case stands out: a sibling file drops an alias for TransactionType4FoodApp from the model namespace, while the lists namespace seems to have a type with the same name. That needs a look. For tests, the solution has to compile, and the code that uses BeanTransporter and SearchModelIf has to keep resolving to the same types.